The log calls in the AiBeautify resource localizer pass the method name, a full build-server file path and a line number by hand. These values are wrong: the line numbers do not match where the calls now sit, and the path points at a CI workspace directory instead of the real source location. Every edit to the file makes them more stale, so log entries point engineers to the wrong place when they debug font and image localization failures. The log output should report accurate caller locations, and this should keep working as the code changes.

Right now every `NLogHelper.LogInfo`, `LogDebug`, `LogWarn` and `LogError` call in this class ends with three literal arguments: a method name such as "LocalizeAsync" or "EnsurePageFontsAsync", the string "C:\\home\\jenkins\\agent\\workspace\\...\\AiBeautifyResourceLocalizer.cs", and an integer line number. The method names are mostly correct. The line numbers are not. The "复用已注册字体" debug call in `LocalizeAsync` claims line 131 but sits around line 200. The `EnsurePageFontsAsync` timeout error claims 320 near the top of the file. The path is a build-agent workspace, not anything a developer has checked out. Anyone who follows a log entry back to source lands in the wrong spot.

The cause is that these caller-location values are typed in as constants. Nothing keeps them in sync, so any insertion above a call shifts every later number. The `NLogHelper` methods probably take these as optional parameters marked with `CallerMemberName`, `CallerFilePath` and `CallerLineNumber`. I still need to confirm that signature. If it holds, the fix is to stop passing them, and the compiler supplies correct values at every call site. This is better than renumbering the literals. Renumbering would be correct for exactly one revision, and it would keep the CI path, which is meaningless on a developer machine. Wrapping the helper in a new layer would also make things worse, because caller info would then report the wrapper's location.

I also have to check overload resolution once the trailing arguments are gone. `LogError` is called as (module, message, exception). I need an overload, or a parameter order, in which the exception binds to an `Exception` parameter and not to a string parameter after the message. `LogInfo` and `LogDebug` become (module, message), so there must be no second two-argument overload that the call could bind to instead. If any of these helpers lacks caller-info attributes, dropping the arguments would either fail to compile or silently log empty strings. So I'll read `NLogHelper` before I touch all eighteen sites.

The log messages themselves stay exactly as they are, with the same Chinese text, interpolated fields and `LogModuleType` 2. So does the control flow around them: the `continue` statements, the `FailAfterCleanup` returns with their `AiBeautifyLocalizeFailKind` values, and `CleanupTempDirectory` running before the error log in the outer catch. Some multi-line calls collapse onto a single line. That matters for accuracy, since the reported line becomes the line where the call's arguments end or begin, depending on how the compiler resolves it. Either way it is far closer than today's literals. Other parts of the project are changing too, including the `AiBeautifyLocalizeFailKind` enum. That doesn't affect this cleanup, but the file has to keep compiling against it.

Grepping the rest of the codebase for the same "C:\\home\\jenkins" literal is worthwhile. The same pattern is probably repeated elsewhere and deserves the same treatment, even though this class is my focus.

To test this, I'd trigger one representative path from each method, such as a download failure in `LocalizeAsync`, a cache hit in `DownloadSharedAsync`, and a font-path parse failure in `ResolvePageFontPath`. Then I'd assert that the captured log event carries the right member name, a file path that ends in the source file name, and a line number matching the call site. A small logging-target fixture that records the caller properties would pin this down, so it cannot drift silently again.